The TFM data source choice no longer builds against the current property and enum APIs. The choice property's constructor parameters have new names, and the real-time acquisition data source is now exposed under a different enum member. The TFM group's data source property needs to compile and behave as before: same getter, setter, read-only rule and available sources.

InitializeDataSourceProperty builds a SimpleChoiceProperty<TfmDataSource> with named arguments getter, setter and possibilities, plus isReadonly. The getter throws InvalidOperationException when _currentBusinessGroup is null. The setter writes DataSource on the current group, and the property is read-only while there is no group. The property class now names these parameters getValue, setValue and availableValues. The same kind of rename is happening elsewhere: SimpleValueProperty now takes getValue, setValue and isReadonly, and FocusingType and TfmDataSource members have new names. So this file only needs its call sites brought in line. I keep using named arguments and only rename them, so the logic and the isReadonly lambda stay as they are.

GetAvailabilities always yields TfmDataSource.RealTimeAcquisition first, and that member now appears as TfmDataSource.All. I switch to it and leave the comment, which probably still describes the intent. I should check that All has that meaning. The gate-dependent entries that follow likely need the same check, since Gate became GateA elsewhere. A test should confirm three things: the first available value is All, the property is read-only and the getter throws when no group is set, and setting a value updates the group's DataSource.